The Kendo UI MVC Visual Studio extension has a number of misspelled and misleading identifiers. In this control, a method called GetBinariesFolderPath returns nothing and only sets the binaries folder path. Locals and parameters are also misspelled, such as distributionMVcVersions and distribuitonSupportedVersions. Similar typos appear across the extension's controls, helpers, actions, master-page updater and project wizard. Maintainers want these names corrected so they read accurately and are easy to search, with no change in behavior.

In ReInitModel, the code first calls GetBinariesFolderPath with the MainAssemblyLoadInformation value. It then reads the distribution's MVC versions and filters them against SupportedMvcVersions, keeping the distribution's order. Last, it clears the selection and rebuilds the list items. GetBinariesFolderPath is a void method. It works out the parent of the main assembly's folder and stores it for later use, which is probably what GetDistributionMvcVersions reads. The "Get" prefix therefore misleads, because a reader expects a return value that the call site then throws away. Renaming it SetBinariesFolderPath describes the side effect it really has. The local distributionMVcVersions has a stray capital, and the GetFilteredMvcVersions parameter distribuitonSupportedVersions is misspelled. I will fix both and update every place that uses them.

I choose plain renames over restructuring the method to return the path and assign it at the call site. A restructure would be a behavioral refactor. The goal here is only readable names, so each rename stays local and mechanical. The same pass covers the other files. There, AssemblyMvcVersionProperyName becomes AssemblyMvcVersionPropertyName, skinsFoldername becomes skinsFolderName, and aspxUpdateShoulNotBeBlocked becomes aspxUpdateShouldNotBeBlocked. A vague local, temp, becomes entryMatch, and ClearExistantEntries becomes ClearExistingEntries. CheckNutGetMinimalRequiredVersionInstalled becomes CheckNuGetMinimalRequiredVersionInstalled. The local supportedFrameworks becomes supportedMvcVersions, because it holds MVC choices, not frameworks.

Some of these renames touch public members, namely ClearExistingEntries and the PrerequisitesHelper check. I still need to find all their callers so the build keeps working, and I need to check whether any code outside this solution calls those names. The string value "AssemblyMvcVersion" and the dictionary keys stay exactly as they are, so runtime lookups are unaffected. No new tests are needed. The existing tests should still pass unchanged after a full build, which confirms behavior is preserved.